Linking a mail (or its attachments) to a document should not require callers to pass a document category every time; leaving it out should be treated as "no category". The .eml stored with the link must open as a normal received mail, not as an unsent draft, and the save option should say plainly what it does.

VerwerkMailKoppelen currently requires dcat_code, and so does VerwerkBijlagenKoppelen, so every caller has to pass a category even when it has none. I give both an empty-string default rather than making the parameter nullable. That keeps existing call sites compiling, and downstream code probably already treats an empty code as "none", though I still need to confirm that wherever dcat_code is consumed. The other optional parameters, alsoSavePlaintextMailbody and maxRetries, stay where they are after it.

The upload path writes the MIME copy with currentFledgeMimeMessage.OpslaanAls after the link info is added. It passes saveAlsKource: true, a name that does not say what the flag does. I switch the call to stripUnsentHeader: true so the intent is explicit. OpslaanAls on the FledgeMimeMessage side has to accept that parameter name, so I need to check its signature and any other callers still using the old one.

A test should save a message that carries the unsent marker, confirm the written file no longer has it, and confirm the link info is still in the file. A second test should call both linking methods without a category and check that an empty code flows through.